The three lookup helpers in TaskMsgBase take parameters named obj and ComponentName, and they use a local called tempObj. These names misdescribe what is passed in and what is searched for, which makes callers and readers confuse the parent transform with the child's name. Rename them for clarity without changing behavior.

GetUIButton, GetUIStateToggleBtn and GetUIlabel each take a Transform and a string. They call Find on the transform with that string, then fetch a UIButton, UISprite or UILabel component by type name from the result and cast it. The parameter ComponentName reads as if it were a component type, but it is the name of a child object. obj and tempObj say nothing about which is the parent and which is the found child. I'll rename them to parent, childName and child, and keep the method bodies otherwise identical.

I'm not renaming the methods themselves, not even the oddly cased GetUIlabel, because callers elsewhere probably depend on those names. Other files that pass these arguments by position won't need to change. Any caller using named arguments such as ComponentName: would break, so that still needs a look. Behavior stays the same: a missing child still gives a null from Find and then an exception on GetComponent. A test only needs to confirm that lookups still return the same components.